On the second and third charts, the drag points and the mouse-position readout act as if they belonged to the first chart. The third chart's drag point is attached to the first chart, and both extra drag points follow the first cursor's series. The snapped cursor position on charts 2 and 3 is worked out from the first chart's horizontal axis. Each chart should behave on its own, like chart 1 does. Separately, when a coefficient is negative, the bytes written into data_co are not its two's-complement value. Negative coefficients need to come out correctly so the downloaded data is right.

The setup block creates dragPoint2 on tChart2 but gives it cursorTool1.Series. It creates dragPoint3 on tChart1, not tChart3, and also gives it cursorTool1.Series. In the mouse handlers for charts 2 and 3, each handler first sets cursorTool2 or cursorTool3 to linen[1] or linen[2]. It then computes pps with cursorTool1.GetHorizAxis.CalcPosPoint(e.X). So the pixel-to-value conversion uses chart 1's bottom axis. Whenever the charts have different zoom or scroll, the snapped index pse is wrong. All of this looks like copy-and-paste from the chart 1 code that was never renumbered. The fix is to point each chart's drag point, series and axis lookup at its own chart and cursor tool. I don't want to share one cursor tool across charts, because the three charts are clearly meant to be independent.

The other problem is in the coefficient packing. Sol_Matrix1[k, i] is a double, and the code casts it straight to UInt64. In C#, converting a negative double to an unsigned integer in an unchecked context gives an unspecified result. It is not the two's-complement bit pattern. Casting to Int64 first keeps the truncation toward zero and gives a well-defined signed value. Reinterpreting that as UInt64 then keeps the two's-complement bits. After that, to8Bytes and subBytes(to8, 0, 4) still take the first four of the eight bytes, so data_co still grows by 4 bytes per coefficient. I will update the comment to say that negatives keep their two's complement. A double outside the Int64 range would still misbehave, but the scaled coefficients are probably far inside it. That is worth a check against the scaling code.

Whether the first four bytes are the low 32 bits depends on the byte order in ByteUtil.to8Bytes. I should confirm that before I trust negative values on the device side. I don't need to change anything else in this method.

A test should check that a negative coefficient such as -1 produces the expected 0xFF-filled four bytes. It should also check that positive values and their fractional truncation are unchanged. For the charts, a test should move the mouse over chart 2 and chart 3 with axis ranges that differ from chart 1's. It should assert that the snapped point comes from that chart's own axis, and that dragPoint3 sits on tChart3.